The storage helper still uses throwaway names that make it hard to follow. The tgz cleanup splits a path into `temp` and `temp2`, and `GetRasterImages` copies its argument into a pointless local and calls its `DimapHandler` "obj". I want clear, descriptive names in both places, with behaviour left exactly as it is, so the helper is easier to read and maintain.

In the tgz branch of the delete routine, the code splits `path` on backslashes into `temp`. It builds `temp2` from every segment except the last, then joins those segments back into `dirToRemove`, which is deleted recursively if it exists. I'll name the split result `sections` and fold the intermediate array straight into the `string.Join` call. That keeps the same `Take(Count() - 1)` so the parent folder is still what goes. A path with no backslash still yields an empty string, and `Directory.Exists` guards that as before. I'm not switching to `Path.GetDirectoryName`, because its handling of edge cases like roots or trailing separators could differ, and this is meant to be a pure rename.

In `GetRasterImages`, `imageFolder` is just `path`, so I'll pass `path` directly and call the handler `dimapHandler`. The null check and the choice of thumbnail index 0 stay as they are. No public member changes, so callers such as `IdentifyDownloadedAssets` are unaffected. A test would only need to confirm that the same folder is removed and that `ImageList` and `ThumbnailSrc` come out as before.